The login test that switches the language to English checks only the live session: the language variable, the label text and the licence message. It never checks that the chosen language and the user ID are written to the user settings, so a later start could come up in Japanese or with an empty user ID without any test noticing. The test should cover that, and it must not leave English stored afterwards for other tests.

Today the test selects "ENG" in Cmb_Language, logs in as admin, and asserts on SystemVariable.ApplicationLanguage, the label text, and the C0021 message, which starts with "Failed to obtain a licence". Nothing reads Properties.Settings.Default, so persistence is untested. To pin down what a next start would see, I call Properties.Settings.Default.Reload() after login. That makes the assertions read what was saved to the settings file rather than values only held in memory. I then expect AppLanguage to be "ENG" and LastUserId to be "admin".

Saving English here leaks into every later test that starts the application, so the whole block goes in a try/finally. The finally resets AppLanguage to "" and calls Save(), and it runs even when an assertion fails. LastUserId stays "admin". That probably matters less, but it still needs a look in case another test expects it empty. The new settings-menu language test in another test class cleans up the same way, which keeps the two consistent.